When the print configuration dialogs run on Mono, the numeric up-down boxes (gutter, copies, watermark size and angle) show no value at all, so users cannot see what they are setting. The values should be visible on Mono, while keeping the right-aligned look on .NET.

Right now the designer code sets UpDownButton_Gutter.TextAlign to HorizontalAlignment.Right unconditionally. Under Mono's WinForms implementation a right-aligned number box renders no text, so the field looks empty even though its value is set. The same pattern exists for UpDownButton_Copies and the watermark size and angle controls in the other print config forms. They all need the same treatment, or those dialogs stay broken.

I want to keep Right on the Microsoft runtime, where it works and is the intended look, and fall back to Left only on Mono. Checking Type.GetType("Mono.Runtime") for null is the usual way to detect Mono. I'll do it inline at each assignment rather than adding a shared helper, so every site stays a one-liner that still reads like designer code. The comment explains why. I'll check that this file's usings resolve Type, since one of the other forms spells out System.Type. A test should confirm the value text is visible on Mono and that alignment is still right on .NET.